The test RecoveredColosseumWinWithARewardShowsItAndGoesHome expects this device to win a colosseum battle against a second device playing Behind. Today the outcome depends on whatever deck 1 holds when the test runs. Other deck tests change that deck, and both sides can end up with comparable decks, so the expected win is not assured. The test should fix both decks itself: this device plays the data file's deck 1, and the other device plays a clearly stronger deck. The test should also leave this device's deck as it found it when it finishes.

Today the test starts at home, logs in the other device, waits for that device's user data so it learns `theirs`, starts an event battle, and asserts that PlayBothSides with Behind over 400 gives LOSE for the other side. Nothing in the test pins either player's deck. Deck 1 on this device is whatever earlier deck tests left behind, and the other account uses its own default. The margin that Behind builds can probably be erased if the decks differ enough, so the win depends on test order.

My plan is to save this device's current deck 1 from /deck/list, and then call /deck/setdeck with the first deck from Game.ServerData's deck list so this side plays the file's version. For the other device, I build a deck 1 from the 16 cards in the card box with the highest "hp", and make the first of them the leader. I set that deck through Game.Ask with the other session's id, "sess-" + theirs, once `theirs` is known and before the battle starts. This puts the stronger deck on the side that is behind, so the assertion still holds and it proves that Behind's lead is bigger than a card's power-up. I build the card list from ServerData's card_box. That relies on the other account probably having the same box as the data file, which I should check.

In the finally block I put `had` back with /deck/setdeck after StartAtHome, so later tests see deck 1 as it was before. The doc comment should explain the deck choices. The test then pins that the win holds even when the opponent's deck is stronger.